Generated menu panels, the pause menu among them, and the weapon menu are built at full unit scale. Their buttons are sized and placed for small menus, so the menus come out far too large. Menus should appear at a sensible size, and the pause menu tests should be able to click Resume, Controls, Restart and Quit.

Right now Panel creates its root object with Obj at the origin and leaves it at default scale. It then lays out the buttons as children, spaced 0.6 apart around the center at the given z. WeaponMenu builds its root the same way. Each root carries a scaler component, menuScaler or weaponMenuScaler. Those scalers probably adjust the size at runtime relative to some base, so a unit-scale root gives a menu that is much too big. I want to set the starting scale on the root before the prefab is saved, rather than change every button offset or the scaler logic. The buttons are children, so they scale with the root and their relative spacing stays the same.

Panels get a uniform 0.07. The weapon menu gets 0.14 on x and 0.07 on y and z, because it is a wider layout holding four weapon kinds. I still need to check how each scaler reads the starting scale, so the value is not overridden or compounded. The extended pause menu test should pin down that Controls, Restart and Quit are each clickable, and that the game resumes and quits as expected.